M81 Synchronous Measurement steps loaded from a saved sequence never report validation errors, because their validator is missing after loading. A bad loaded step looks valid until it fails later. The step's results metadata is also written into the generated script twice. Loaded steps should validate like new ones, and the metadata should appear once.

Today M81SynchronousMeasurementNode keeps its validator in a readonly field. The field is probably assigned in the constructor. Validate guards with validator?.Validate(this) ?? new ValidationResult(), and the comment explains that as covering a call from the base constructor. But loading a saved sequence runs no constructor at all. On a loaded step the field stays null for good, and every check returns an empty, valid result. I will drop readonly and create the validator on first use inside Validate with ??=. That handles both the early base-constructor call and loaded instances, and a fresh step still gets a real validator. I apply the same pattern to M81ConfigurationNodeBase and the module settings model, and I switch the Copy methods to ValidateModel.

Separately, in script generation the code reads measurementResultsMetadata as the last entry of scriptBuilder.MeasurementResultsMetadata. That is the entry just added above. Calling AddMetadata with it again duplicates the entry, so that call goes. Tests should load the saved steps without their constructor and confirm that invalid settings now produce errors. They should also confirm the results metadata is present exactly once.